Frequency limits and parameter defaults are written as bare numbers in several places: 3000 as the top frequency, 1 as the start frequency, 100 as the range, 0 as the window, 10 as the smallest sweep time, and 1/3000 for the file-based start and stop frequencies. The same values are repeated across the parameter setup, settings validation and start/stop/center/span clamping. If one copy changes and the others do not, the UI limits, the reset values and the clamping drift apart. Each of these values should be defined once and used everywhere, without changing how the instrument behaves today.

In the parameter setup, StartFrequency, StopFrequency and CenterFrequency are built with 3000 as their maximum. StartFrequency starts at a literal 1, even though StopFrequency and CenterFrequency already use named defaults. Range and RangeFromFile start at 100, Window starts at 0, and SweepTime gets 10 in the slot where Range and RangeFromFile take their minimum. StartFrequencyFromFile and StopFrequencyFromFile are set to 1 and 3000. The validation code repeats these values: it checks against 3e3 and resets the start frequency to 1. The clamping code repeats 3000 in every start/stop and center/span branch that handles the top of the range.

The cause is simply duplication. Literal values sit next to named ones such as StopFrequencyDefault, MinFreq and SweepTimeMax. The fix follows the pattern the code already uses. MaxFreq, StartFrequencyDefault, DefaultRange, DefaultWindow, StartFrequencyFromFileDefault, StopFrequencyFromFileDefault and SweepTimeMin go in as constants. Then the constructor, the settings check and the clamping all refer to them. The check also gets a SweepPointNMin in place of 11, and the marker amplitude format string becomes a single AMPL_FORMAT_MARKER. I prefer constants over reading the limits from the parameter objects at each use, because the validation runs on possibly corrupt loaded values and needs the bounds independently.

The new constants have to carry exactly the old values, or behaviour shifts: 3000, 1, 100, 0, 10, and 11 for the point count. Some related literals stay as they are: FrequencySpan's 2999.9 maximum, CenterFrequencyFromFile's 3000, and the 2999.999999 used when clamping near the top. These are tied to the top frequency but not expressed through MaxFreq. They probably deserve a later look, since they would go stale if MaxFreq ever changed.

A test should build the parameters and check several things. The start, stop and center maximums should equal MaxFreq. Start and range defaults should match their constants, and SweepTime's minimum should equal SweepTimeMin. It should also feed out-of-range start and stop values through validation and confirm they reset to StartFrequencyDefault and StopFrequencyDefault. Finally, the clamping should still end at MaxFreq for stop values and center-plus-half-span values above it.